The Oracle query rewrite that turns "SELECT TOP n ..." into a ROWNUM filter gives wrong results. When the query has an ORDER BY, Oracle cuts the rows down to n before sorting, so the caller gets n arbitrary rows in sorted order rather than the first n rows of the sort. The rewrite also fires on any query whose text merely contains "TOP", such as a column named STOP or TOPIC, and produces broken SQL. "TOP n" queries should return the first n rows after ordering, and queries without a real "TOP n" clause should pass through untouched.

Today VerificaTop upper-cases the query and checks it with Contains("TOP"). It then takes the first IndexOf("TOP") as the clause start and locates the count by finding the next two spaces. So any identifier containing those letters sends it down the rewrite path, and it slices the query at the wrong place. Further down, it splits off the ORDER part but stores it in `group` instead of `order`. It then builds query2 + txtwhere + group + order, so the ROWNUM condition always sits in front of the ordering. Oracle applies ROWNUM before ORDER BY, and that is the root of the wrong top-n results.

To detect the clause, I'll match a word-bounded "TOP", one space, digits and one space. That is exactly the shape the existing space-based parsing expects, and the match index replaces the IndexOf. A TOP n inside a string literal still matches, because the whole text is scanned. I'll say so in the doc comment. For ordering, appending the filter after ORDER BY isn't valid SQL, so when the trailing clauses contain "ORDER BY" I'll wrap the rebuilt query as SELECT * FROM (...) WHERE ROWNUM <= n, using the count already held in `substring`. I test group + order together because, when GROUP precedes ORDER, the ORDER BY probably ends up inside `group`. Without ORDER BY, I keep the current placement before GROUP. The ORDER slice also has to go into `order` so the variable names match their contents.

Tests should cover several cases. TOP 5 with ORDER BY should produce the wrapped form with the sort inside. TOP with GROUP BY and ORDER BY should keep both clauses inside the wrapper. TOP without ORDER BY should still get the inline ROWNUM. A query with a column like STOP should come back unchanged apart from upper-casing. "TOP" followed by something other than a number and a space shouldn't be rewritten.